The guild window's info page has tests for its name, chief, members and declaration, but nothing checks its 商店 and 阵法 buttons. The guild shop and the guild formations can break without anyone noticing. I want coverage for both. The shop button should open the guild shop, ask for shop 200's goods and list them, send a buy for an affordable good, and refuse with the right tip when the role lacks guild points. The formation button should show the role's formation levels, send an upgrade and show the new level, and refuse the level-60 formation with its tip.

The guild info tests currently enter the world, open the guild list from the bottom-right menu, create a guild named 沙城盟 and exercise the info page's declaration box. Their cleanup closes the creation, list and main windows. It also sends a guild base-data sync with GuildId -1 so the next test starts guildless. Nothing goes through the info page's Btns/ShopBtn or Btns/FormationBtn, so the shop window (GuildShopUI) and the formation window (GuildFormationUpgradeUI) are untested from this entry point.

I'll add a separate fact rather than extend the declaration test, so a shop or formation failure doesn't hide the declaration checks. The new test reuses the same setup: open the menu if the guild button is hidden, create the guild, and wait for GuildMain. Draining the sent queue with SentDuring before clicking means the first CG_RequestShopGoods it reads is the one the shop button causes. That request should read exactly `{"ShopId":200}`.

In the shop, I wait for the second good's row (200000002) to appear, then check that row 200000001 and the right-hand detail both read 强化石, which pins the default selection. Buying it must send CG_ShopBuy_Ask with shopItemId 200000001 and count 1, and show tip 3117. Selecting 金创药, the good priced in guild points the role doesn't have, must show tip 3125. It must not send a buy, which I check by asserting that no CG_ShopBuy_Ask appears during a short window. That negative check matters, because a tip shown while the request still goes out would be a real bug. Closing through UICommonTitle/Close should return to GuildMain.

In the formation window, the first formation should be 天罡阵 at level 2, with 900 shown as the after-upgrade value. The upgrade must send CG_UpgradePlayerFormation with GuildId 5003 and FormationIndex 1, show tip 2003097, and update the current level to 3. That proves the answer feeds back into the view. Picking the third GuildFormationUnit should show 玄武阵. Its upgrade must show tip 3554, the level-60 refusal. These values come from the role's base data, so the test depends on that fixture staying as it is.

The upgrade mutates client state: PlayerDataPool.GuildFormationList[1] becomes 3. Left alone, that would leak into later tests and into reruns of this one, which expects level 2. So the finally block resets it to 2. It also closes GuildShopUI and GuildFormationUpgradeUI in case an assertion failed mid-way, before closing the creation, list and main windows and resyncing GuildId to -1 as the existing test does. Closing a window that isn't open is probably harmless, since the existing cleanup already does it for windows that may not be open.

Finally, the file's header comment describes what the info page covers. I'll extend it to mention the shop (512, shop 200, CG_ShopBuy_Ask, tip 3125) and the formations (169, CG_UpgradePlayerFormation, tip 3554), so the description matches the tests.